The core library's error-code and type enums have been made consistent: members such as "no error", the lowercase "none" entries of the node and flood types, and the missing-family and missing-parts-list codes now go by new names. The network helpers also return different collection types now. The pipe-network export view model still uses the old names and types, so it no longer builds. It should compile against the updated core. Network loading, parts-list validation and structure export must behave exactly as before, so that users see the same error states and exported values.

The view model has three jobs. LoadNetworks fills PipeNetworks from Network.GetPipeNetworks and marks each item as error-free. A validation pass then checks each network against the configured parts lists. It flags the item when any family fails to map (itemErrorCount > 0), marks it clean otherwise, and flags it a third way when no matching parts list turns up (foundPartsList == false). ExportStructures walks the structure ids from Network.GetStructureIdsFromNetwork. When no config parts list matches, it gives the structure a NoMatch family with node type and flood type set to "none", so the structure is still exported with default values.

All of this is written against names the core no longer provides. In IcmNetworkItemError, NoError becomes None, MissingPartFamily becomes PartMappingError and MissingPartsList becomes PartListError. NodeType.none and FloodType.none become None. GetPipeNetworks now returns an ObservableCollection, and GetStructureIdsFromNetwork returns an ObjectIdCollection instead of a List<ObjectId>.

I could keep the old names alive as aliases, or wrap the new return values in ToList to keep the local List declarations. I would rather update the callers. Aliases would leave two names for every state, and the rest of the codebase, including the new configuration view model and the pipe and structure export code, already uses the new ones. Both new collection types work with foreach, so the loops can stay as they are and only the declared types need to match.

The mapping has to keep each meaning. The branch for an unmapped family gets PartMappingError. The branch where no parts list is found gets PartListError. Both clean branches get None. The fallback in ExportStructures still has to produce a structure that exports, now with NodeType.None and FloodType.None. Going by the CSV tests, a None shape is written as an empty cell, and the node and flood types probably behave the same way. That needs a look, because otherwise a "None" string could end up in the CSV. Another open question is the XML configuration saved in drawings. If XmlSerializer writes enum members by name, configurations saved with the old lowercase "none" may fail to load under the renamed member. Any XAML converters or styles keyed on the old IcmNetworkItemError names also need checking.

A test should show that the validation pass sets each of the three network states, and that a structure with no matching config exports with None node and flood types and comes out as empty cells in the CSV rather than failing.